In the method that shows the rip-log verification dialog, the local variables have misleading names. The ContentDialog is called "flyout" and the page placed inside it is called "panel". They should be named for what they are, so readers don't mistake them for a Flyout or a Panel.

The method runs RipLogVerifier.Verify on a background task. It then builds a VerifyRipLogDialog with _path set and applies the verdict to it. Next it wraps that object in a ContentDialog, zeroes the ContentDialogPadding resource, and stores the dialog in _parentDialog so the Done button can close it. Finally it awaits ShowAsync. The ContentDialog is held in "flyout", which suggests a WinUI Flyout. The hosted control is "panel", even though the comments call it "the page". The nearby comments already say "dialog" and "page", so the names disagree with their own documentation.

I am renaming "flyout" to "dialog" and "panel" to "page" so the names match the comments. This is a rename of locals only. Every use inside the method has to move together, including the object initializer's Content, the Resources indexer, the _parentDialog assignment and the ShowAsync call. Behaviour stays the same, so no new test is needed beyond confirming that the dialog still opens, shows the verdict and closes from Done.